Saving records through the database components fails or sends wrong values when a control's value does not match its declared Npgsql type. Examples are an id held as text, an empty id, a grid column's array, an id list declared as oidvector, or a null value. Every write path should send each value in the form the declared type expects, so records save reliably.

Today each of the three write loops in the component builds its own NpgsqlParameter. It takes the object's ColumnName, DbType, Direction and raw dbValue and passes the value through unchanged. Npgsql only writes a value as the CLR type that fits the declared NpgsqlDbType, so several cases break. A string id declared as Integer, Bigint or Smallint is rejected, and so is an empty string meant as "no id". A null is not sent as DBNull. An array from a grid column needs the Array flag on the type. An int[] declared as Oidvector needs unsigned elements. Byte arrays must not be treated as arrays, because they are bytea.

I'll move the parameter building into a single method on SerializeDatabaseObject so the three loops cannot drift apart. It turns null into DBNull, parses integer text into a long and sends empty text as DBNull, converts int[] to uint[] for oidvector, and ORs in NpgsqlDbType.Array for other non-byte arrays. Long.Parse will throw on text that is not a number, which is probably acceptable for ids. For this conversion to work, the form designers must declare the right types, so text boxes get Varchar, check boxes Boolean, and lookups Integer. Tests should cover each of these cases and a plain value passing through unchanged.